A correction note can only point at an accounting voucher today. Notes that correct a sales invoice cannot be saved: the form refuses to save any note without a voucher, even when the note really belongs to an invoice. We want a note to be linked to either a voucher or a sales invoice. A note with a customer and one of the two should save with the next number of the fiscal year. When it is reopened, it should show its invoice link. Notes with only a voucher must keep working as before.

Right now the form loads a note from tblNoty and fills in the date, the customer, the voucher GUID in _UIDDowodu and the before and after texts. Zapisz rejects the note unless the customer field parses as an int and _UIDDowodu is not Guid.Empty. For a new note (CurrID below zero) it inserts with NrKolejny set to MAX+1 within the unit and year. Otherwise it updates the row. The voucher GUID always goes in as a plain value, so the row always carries a voucher.

The cause is simple: the note knows only one kind of source document. A note against a sales invoice has no fktDowodyKs row to point at, so the validation stops it. Even if the validation let it through, an empty GUID would be written as the reference.

I'll keep the voucher link and add a second, optional link: an int _IDDokSprz that stores the invoice ID, with a negative value meaning "none". This matches how CurrID already uses -1 for "new". The load reads ID_DokSprz when it is not DBNull. The validation then asks for a customer and at least one of the two links. I'm keeping the message text as it is for now, although it still mentions only the accounting voucher, so the wording probably deserves a look. I'm not reusing the GUID column for the invoice, because the invoice has an int key, and a separate nullable column keeps both joins honest. Both parameters become DBNull when unset. An empty voucher is therefore stored as NULL, not as Guid.Empty, and the same goes for a missing invoice.

Edge cases: a note with only a voucher must behave exactly as before. Its invoice parameter is NULL and its voucher GUID is written unchanged. A note with only an invoice now writes NULL into UID_fktDowodyKs, so that column has to accept NULL. The insert also has to list ID_DokSprz along with its @DokSprz parameter. An older row with NULL in ID_DokSprz leaves _IDDokSprz at its initial value, which is probably the negative sentinel. I still need to check where that field is declared and how the form gets an invoice ID in the first place, probably from the caller that opens the note from an invoice. The UPDATE branch needs a look as well, to see whether the invoice link should be written there too.

Other parts have to change along with this form. The database script must add a nullable ID_DokSprz column to tblNoty and relax the null rule on UID_fktDowodyKs, if it has one. Any reports or lists that join notes to vouchers with an inner join will probably drop the invoice notes, so those queries need checking. The class summary should say that the note corrects a voucher or a sales invoice.

A test should create a sales invoice and save a new note with a customer and that invoice ID but no voucher. It should then assert that the row exists, that ID_DokSprz equals the invoice ID, that UID_fktDowodyKs is NULL, and that NrKolejny is the next number of the year. A second test should save with neither link and expect the warning box and no new row. Finally, reopening the saved note should bring back the invoice link, and a note with only a voucher should still save with its GUID.